In the window setup code, the local variable holding the FloatRectWindow is named rectBall, even though it holds the rectangular floating window, not the ball. This misleads readers. The name should describe the rect window and match the existing winBall naming.

Right now the setup region creates the ball window as winBall, shows it when needed, and assigns it to VM.BallWindow. It then creates a FloatRectWindow named rectBall, centres it horizontally at the bottom of the work area using SystemParameters.WorkArea, and assigns it to VM.RectWindow. The name rectBall seems to be a leftover from copying the ball code. A reader skimming it could mistake it for another ball instance. I am renaming it to winRect so it follows the same win-prefix pattern as winBall and says plainly that it is the rect window.

This is a pure local rename. The Left and Top calculations, the hidden-on-creation comment and the VM.RectWindow assignment keep their meaning, so nothing outside this method needs to change. The variable is local, so no other references should exist, but I will confirm nothing else in the method uses rectBall. There is no behaviour to test. The build compiling and the rect window still appearing bottom-centred is enough.